The example scene builder ignores whether it is building a "story" or a "challenge" scene. Both get a plain stage manager with generic panels, so neither mode works the way it does in a real game. Story mode needs a level selection screen with categories of levels, a stage title, per-stage targets and stars on winning. Challenge mode needs best-coin and best-time readouts with new-record badges. I want the generated story and challenge scenes to show these mode-specific flows, so the examples show how each mode is wired and can be played from start to finish.

Right now `BuildStage` always adds a bare `StageManager` to an inactive "Stage" object, whatever `kind` is. The info, playing, winning and losing panels hold only the shared fields. The story and challenge fields on `StoryStageManager` and `ChallengeStageManager` are never filled in, and there is no `StageLibrary` to set stage difficulty. Nothing in the built scene gives story mode a level list. Pressing Play can only start a round directly.

The fix is to choose the component from `kind`. I add `StoryStageManager` for "story" and `ChallengeStageManager` for "challenge", and fall back to `StageManager` for anything else. I keep typed locals for the two subclasses so each panel can fill its mode-specific fields inside a null check. This is better than building three separate stage builders. The shared panel structure stays in one place, and each mode only adds its own labels: stage title and target texts for story, best coins and best time for challenge, and the record badges on the losing panel. Only the two specialised modes get a `StageLibrary`, using the value ranges from the example (for instance `maxStage` 10). A small helper that makes three numbered labels avoids repeating the target-text trio three times.

For story I also build level selection. That means a category button prefab and a level button prefab, the level one with done, current and locked flags and three stars. It also needs a `CategoryLibrary` with two categories, City with 6 items and Desert with 4, each with its own pref key. Then come a `CategoryManager` panel and a `ListManager` panel, with four items per page and prev/next buttons wired to `OnPrevSelected`/`OnNextSelected`. I create these panels active rather than inactive. They are probably found through their static `instance`, which most likely gets set when the object wakes, so an inactive object would leave it null. The garage and the "Stage" object change the same way, for probably the same reason. The game manager then has to hide all of them at startup, including the category and list panels when they exist, so the first screen still looks the same.

Several other files have to change with this. `StartGame` must open category or list selection when a `CategoryLibrary` exists, and otherwise call `StartStage(1)`. `StartStage` currently ignores its argument and forces 0. It needs to store `stage - 1`, because starting a stage counts up once. Retry must step back one for the same reason. The story subclass's `OnNextStage` adds a second increment, so it has to go. Both subclasses also start the base `StageEnding` as a separate coroutine without waiting for it, which runs alongside their own ending, so that call goes too. Their `StagePlaying` should unpause and restore the play button so the road moves. Picking a level should hide the list panel.

Some edge cases need care. A `kind` other than "story" or "challenge" must still produce a working plain `StageManager`, with no `StageLibrary` and no level select. Stage numbers are 1-based where they are passed on, and a level button at index 4 should start stage 5. Category and level prefabs are shared between both categories, so per-category state has to come from the category data, not the prefab.

A test should build each kind and check the component type on "Stage". For story, every target, star and title reference should be non-null, and for challenge every record field. The category and list panels should be hidden once startup finishes. Play in story mode should open selection, not a stage. Choosing level index N should start stage N+1, and Retry should replay the same stage number.